The statistics report enums have several names for the same report or option: old short names like chetic, pa_hang and month_old, Korean names like 병동진료분석 and 전체, and newer descriptive names. Different files pick different spellings for the same report, so it is hard to tell which code handles which report. Some combo boxes also have to filter out repeated entries when they list an enum's values. I want one name per value, used the same way everywhere, including the report-query tests. No report's behaviour or output should change.

Today the report tests choose their report type through enSubject members like chetic, chetic_month, chetic_disease, dischetic, chetic_jin, chetic_order, chetic_payres, pa_hang, checkup, checkup_period, month_old, admin and schedule, and one test sets c.OutIn to enOutIn.전체. Elsewhere in the project the same reports go by other names: the description switch uses aage, adminn and aRes, and the form checks 병동진료분석 for what the query code treats as the inpatient-by-date report. I am moving every caller to a single name per value, for example PsIwDateManual, PsSchedManual and AgeJsManual.

The root cause is probably that enSubject, enOutIn and a few others declare aliases sharing one underlying value. The form hints at this. It runs Enum.GetValues over enDuration, enOutIn and enCli through Cast and Distinct before filling the combo boxes, which only makes sense if some values appear under more than one name. Once each enum has one name per value, the Distinct call is no longer needed and the loops can iterate Enum.GetValues directly. That only holds if no duplicates remain, so I still need to confirm it against the enum declarations.

I am not keeping the old names as Obsolete aliases that point at the new ones. Aliases are exactly what allowed the current mix, and leaving them in place would keep the Distinct workaround necessary. Removing them means every stale reference fails to compile. That is what I want, because the compiler then lists every place still to fix: the enOneGridArr, enTwoGridArr and enThreeGridArr arrays, the switch in the query dispatcher, the description switch, the evaluation-button check, the OutPatient default in the form, and these tests.

This test file has a few spots that are easy to get wrong. The Graph_PointOfTheTable cases pass enSubject constants inside TestCase attributes, so those arguments must be renamed as well, not just the method bodies. enOutIn.전체 becomes enOutIn.All. checkup and checkup_period only change case and joining, to Checkup and CheckupPeriod. I also need to map each old name to the report it actually meant, not to a similar-sounding one. chetic is the monthly claim and becomes CgMonthManual. chetic_payres is the rate-or-fixed claim and becomes CgJungAekManual. pa_hang is the ward rate and becomes MnWardRateManual. month_old is the user-defined order and becomes UsOrderManual. admin and schedule are the inpatient-by-date and reservation reports and become PsIwDateManual and PsSchedManual, matching the names the query code uses in its grid arrays.

Behaviour should not change. Each new name should carry the value the old one had, so the switches, the grid-array membership checks and the saved conditions resolve exactly as before. Any place that stores or loads these enums as integers should be unaffected. Anything that persists or parses them by name, if such code exists, still needs a look, because old saved text would no longer parse.

The tests should keep every expected number unchanged: the 21000.0 총진료비 point, the 138000.0 monthly total, the two admissions on 2024-03-05, the two no-shows on 2024-03-04, and the per-kind claim counts. If any of these moves after the rename, a name was mapped to the wrong report. It is also worth checking that the outpatient/inpatient, duration and clinic combo boxes list each description once now that Distinct is gone.